When the stock item table check fails for a reason other than a missing database, such as a locked database, the error is swallowed and callers silently skip their work. Such failures should reach the caller, and the update log should record the row only after it is actually updated.

Today ISTablePresent catches SQLiteException and every other Exception and returns false. A caller then treats a locked or otherwise failing database exactly like an absent table and quietly does nothing. A user adding an item under an exclusive lock gets no error, and the item simply never appears. I want only the missing-database case to return false. I expect it is handled before the catch blocks, so I leave it alone. Both catch blocks will rethrow instead, and I will reword the summary to match.

In the update path, LogStockItemService.InsertOnSubmit runs before SQLDB.Update. If the update throws, the log shows a change that never happened. I will move the log call after the update. The colour service has the same ordering and needs the same fix.

A test should hold an exclusive lock from a second connection and assert that AddItem throws SQLiteException. It should then check that "Locked Cap" is absent from the stock item list.